Every request method in the PTO service, and in the timecard, schedule and punch services, repeats the same block: post to an endpoint, check that the remote call succeeded and the body bound, return the data only when the server flags success, and otherwise return null, reporting any exception to crash tracking. The copies are identical apart from the path, result type and payload, which makes them tedious to read and easy to let drift. I want each method reduced to its endpoint and payload, with exactly the same results, null cases and error reporting as today.

Each method here (GetAllPTO, GetPTORequestList, GetPTORequest, GetPTODetailListUsingDates, SavePTORequest, GetPTODashboardSummary) has the same shape. Inside a try block it calls GetClient().PostAsync with an APIResponse wrapper of the result type, the path constant and an anonymous payload that always ends with DeviceInfo = Global.DeviceInfoJson. If response.IsRemoteSuccess holds and response.Value is non-null, it returns Data when Success is true and null when it is false. If the remote call fails, or the body did not bind, it falls through to null. Any exception goes to Crashes.TrackError and the method returns null. The timecard, schedule and punch services contain the same block again and again, differing only in type, path and fields.

Nothing is broken. The problem is duplication: around twenty lines of control flow per method, copied across several services, where a fix to one copy will not reach the others. I plan to move that flow into one generic helper, PostForDataAsync<T>, placed where GetClient already lives. All these services call GetClient, so they probably share a base class, but I need to confirm that every affected service derives from it before I rely on that. Each method then becomes a single awaited call.

The natural signature would take the payload object directly. I am taking a Func that builds the payload instead. Today the anonymous object is built inside the try, so if reading Global.DeviceInfoJson, or anything else in the initializer, throws, the exception is caught, tracked and turned into null. If I passed a ready-built object, it would be evaluated at the call site, before the helper's try, and the same exception would escape to the caller. Building it lazily inside the try keeps that behaviour. GetClient() should be called inside the try for the same reason. The lambdas capture the method parameters, including the List<PtoRequestDetail> in SavePTORequest, which is passed by reference exactly as before.

The helper has to keep all four null paths apart from the success path: remote failure, an unbound body (Value null), Success false, and a caught exception. Only the last one calls Crashes.TrackError. A failed remote call or a false Success flag is not reported today, and the helper must not start reporting them. I will leave the APIResponse<T> envelope and the binding rules untouched, so the payload property names (AccountID, PTORequestID, NotifyEmployee and so on) reach the server unchanged.

Once every method in this file goes through the helper, nothing here calls Crashes any more, so the Microsoft.AppCenter.Crashes using directive goes. The remaining usings stay. The same rewrite applies to the timecard, schedule and punch services. Any method whose block differs from this pattern, for example one that reads a different part of the response, has to stay as it is rather than be forced into the helper. I will check each remaining copy against the pattern before converting it.

Tests should target the helper with a stubbed client. A successful response with Success true must return Data. Success false, an unsuccessful remote result, and a null Value must each return null without tracking an error. An exception thrown from the payload factory or from the post must be tracked and yield null. The path and the built payload must reach PostAsync unchanged. A spot check on one converted method, such as SavePTORequest, confirms the field names are carried through.